After a navigation reset, the screen left on top often gets no resume notification. This happens when the top is the same object as before the cleanup, for example the root. Any reset should always resume the resulting top, so that it reacts to the reset and its arguments.

CleanupAndResume records the top of navStack, pops closed screens with CleanupClosedScreens, then reads the top again. If nothing is left on the stack after the cleanup, or the top did not change, it returns early. That check suits the normal close path, where an unchanged top means nothing was popped and nothing needs resuming. The reset handler, which passes ev.args, can also end with the same top as before, often the root. In that case the root is never resumed and never sees the reset args. I'll add an optional boolean parameter, defaulting to false, that skips only the "same top" early return. The reset call passes true. Every other caller keeps the old behaviour without being edited.

The null-top return stays, because there is nothing to resume. The doc comment needs a note that a reset always resumes the top. I considered dropping the same-top check for every caller, but that would resume screens again on ordinary closes where nothing happened. A test should check that a reset where the top is unchanged still resumes that top, and that a regular cleanup with no pops still does not.